Several Win32 calls and error checks in the copy worker use bare numbers whose meaning is explained only in trailing comments, or not at all. Examples are the access right passed when opening the worker's own thread handle, the background-mode values given to SetThreadPriority, and the "access denied" error code checked when a file fails to copy. Readers have to know the Windows headers to follow the code, and a mistyped number would go unnoticed. The values should be named so intent is clear at the call site. Behaviour must stay exactly the same, and the same access-denied check elsewhere should read the same way.

Right now the worker opens a real handle to its own thread with Native.OpenThread(1u, ...), and a trailing comment says that 1 means THREAD_TERMINATE. That handle is stored under threadGate so RequestStop on another thread can hand it to CancelSynchronousIo. When Urgent is false, the worker also drops itself into background mode with SetThreadPriority(GetCurrentThread(), 65536). In the finally block it restores normal priority with 131072 before WriteLog runs. Each of these numbers depends on a comment to explain it. Further down, the copy failure path builds the "Failed" detail by checking re.Code == 5 for "No access". The same code 5 appears in at least two other places that turn error codes into user messages.

I plan to give these values names on Native, next to the P/Invoke declarations, so meaning and value sit in one place and the comments become unnecessary. The names are THREAD_TERMINATE, ThreadBackgroundBegin/ThreadBackgroundEnd and ERROR_ACCESS_DENIED. An enum for the priority modes would also work, but SetThreadPriority takes an int, so plain constants keep the call sites cast-free. The values have to stay 1, 0x10000, 0x20000 and 5, or the stop path, background I/O and error text all change behaviour. The "demoted" guard stays as it is, so the end call is still made only when the begin call succeeded.

The codes 32/33 and 2/3 next to the access-denied check are left numeric for now. Naming them too would make sense, but that is a separate decision. The other places that checked code 5 change to the same constant. No new test is really needed. An existing or simple check could confirm that a denied file still reports "No access" and that a non-urgent job still demotes and later restores its thread.